The task notes panel in the WinForms client is an empty user control today. It shows nothing and has no way to pick a task. Users want a docked panel where they can choose one of their recent tasks from a list and read that task's notes, without editing them. The list has to stay current, so tasks the user touched after the panel was created show up too, and the user's current choice stays selected when the list is refreshed. Loading the actual note text from the server can come in a later pass.

Right now the panel class is just an empty subclass of System.Windows.Forms.UserControl with no constructor and no content. The rest of the client is gaining real docked panels and dialogs, for example the data context panel and the multi-field condition dialog. Those build their controls in code rather than with the designer, and this panel should follow the same style. The source of the recent tasks is the engine's RecentTaskNumbers, so I take that in the constructor. I throw ArgumentNullException when it is missing, so nothing fails later in a confusing way.

The layout is a DropDownList ComboBox docked at the top and a read-only, multiline, vertically scrolling TextBox filling the rest. I add the fill control first so the docking order comes out right. The recent list changes over time, so caching it once at construction would go stale. Instead I refill the combo box on every DropDown as well as at startup. Refilling clears the items, so I remember the selected item and restore it only if the task number is still in the list. A task that has dropped out of the list just leaves no selection.

I use SelectionChangeCommitted rather than SelectedIndexChanged. That way restoring the selection during a refill does not count as the user choosing a task. Selecting a task clears the notes box. Fetching the notes belongs to the server repository and is deferred, so for now a non-null selection throws NotImplementedException. A test should check the null-argument guard, that a refill picks up newly added task numbers, and that the selection is kept across a refill.